The preference setters in this class tell the change-notification machinery what changed by passing bare numbers such as 1, 2, 7 or 9. Nobody can tell from a setter which reason it raises. Nothing stops two properties from sharing a code by accident, or from drifting apart from the code that reacts to them. I want every setter here, and the matching clock preference setters, to name the reason it reports. The numeric values must stay exactly as they are, so that whatever listens for these codes behaves the same after the cleanup.

Right now every property setter in Preferences calls SetColor, SetYesNo or SetFont with a trailing integer literal. ТекстВнизу passes 2, ФонВнизу 1, ФонОкна 3, ТекстОкна 4, ФонЛиний 5 and ТекстГрупп 6. Both СвойШрифт and ОбщийШрифт pass 7, ПоказыватьПодсказки passes 8 and ПрятатьПредпочтения passes 9. The two-argument SetYesNo overload forwards 0, and PreferencesBase does the same for SetInt32 and SetFont. That 0 probably means "nothing to report". The number is the only link between a property and whatever reacts to its change, and nothing in the setter says what it means.

My plan is a small set of named constants that mirror those numbers. Reason will hold the general ones: Nothing, HelpBackColor, HelpTextColor, ViewBackColor, ViewTextColor, LineBackColor, LineTextColor, PrefViewFont, ShowHelpPane and HideOnClose. ClockReason will hold the clock-specific ones used in ClockPreferences, such as ShiftHour, NameFont, DrawImage, ImageFile and the calendar and icon codes. The setter parameters in PreferencesBase are typed byte (SetInt32 and SetString take a byte reason). So I'll make these byte constants rather than an enum. An enum would force me to retype every Set* overload and the consumers, and to add casts wherever the code is read. Byte constants drop straight into the existing calls and leave every signature alone.

The one thing that must not move is the value. Each constant has to equal the literal it replaces. Some properties share a code on purpose, and I have to keep that. СвойШрифт and ОбщийШрифт both raise 7, so both get PrefViewFont. In ClockPreferences, ОбоиСтола, Меняющиеся and ЧередоватьРисунок all raise 101, and all three become ImageFile. The name describes what the shared code does, not the property that happens to set it. It would be tempting to give each of those its own constant. That would change behaviour unless the handler were updated too, so I won't.

Collisions between the two groups also need a check. The general codes run from 0 to 9. The clock codes I'm touching include 29 through 34 and values like 94, 99 to 101, 106, 117, 118, 131, 134 to 136, 161 and 183. None of these overlap, but I'll go through the full ClockPreferences list before I settle the constants. Literals written with a leading zero, such as 094 and 099, are plain decimal in C#. They map to 94 and 99, not octal values.

Beyond this file, every call site in PreferencesBase and the ClockPreferences partials needs the same treatment, so no bare literals are left behind. The place that consumes the reason byte, probably a switch or a series of comparisons in the code that applies settings, still needs a look. It should compare against the same constants rather than numbers, otherwise the two sides can still drift.

For tests, I'd set each property through the property grid path and record the reason byte that reaches the notification hook. Then I'd assert it equals the value used before: 1 for ФонВнизу, 7 for both font properties, 101 for all three wallpaper switches, 0 from the overloads that take no reason. A second check would assert that the constant values are unique, except where sharing is intended, and that Reason and ClockReason do not overlap.